The statement-tree nodes name their two core overrides inconsistently: some use vu, others FormatOutput, ChildNodes or other names. Code that walks or renders the tree has to cope with this. Every node, PrintStatement included, should override one rendering slot and one children slot.

PrintStatement renders itself through an override called FormatOutput, which formats a message with the expression's ToSql output. It lists its children through an override called ChildNodes, which returns a one-item array holding the expression, and that item can be null. Other node classes use vu, Render, RenderSql or ChildNodes for the same two jobs. The base ScriptNode is being settled on two virtual members, ToSql and GetChildNodes. The older names become non-virtual forwarders to those two, so existing callers keep working. Each override therefore has to move to the new names. A leftover `override` on a forwarder would not compile.

For PrintStatement, I rename FormatOutput to ToSql and ChildNodes to GetChildNodes and leave the bodies unchanged. The null-item behaviour of the children array stays as it is. Bind's SetParents already skips null children. I still need to check whether anything calls FormatOutput directly, because the base probably offers no forwarder by that name. A test should render a PrintStatement through ToSql and through a legacy name such as Render and compare the two. It should also confirm that GetChildNodes yields the expression.